Playback messages are not being recognised. IsPlaybackMessage looks for a Request-category message with Playback intent, but playback traffic arrives as a Playback-category message carrying the Request intent. Playback requests should be detected correctly so the client handles them as playback.

IsPlaybackMessage currently returns true only when MsgCategory is MessageType.Request and MsgIntent is MessageIntent.Playback. That has the two dimensions reversed. Playback is a category (MessageType.Playback), and Request is the intent (MessageIntent.Request). Because of the inversion, a playback request never matches, and the check probably never matches anything real at all. The fix is to swap the two comparisons: category Playback and intent Request. The doc comment is reworded to match. I'm swapping the check instead of widening it to accept both shapes, because accepting the wrong shape would keep the confusion alive. Another place also builds messages with the intent enum; an error there is created with MessageIntent.Fail, not Response, which looks like the same kind of mix-up. That belongs in the same change.

Edge cases: a Playback message with Response intent must not count as playback, and neither must a Request message with any intent. Callers that branch on IsPlaybackMessage still need a look, in case any of them worked around the old behaviour.

A test should cover three cases. Playback/Request returns true. The old Request/Playback pairing returns false. Playback/Response returns false.